The monster-get animation modal and the stage-clear item window call shared helpers with named options that the current helper signatures do not accept. The options are `ownerOnly`, `_bDispOnTop`, `isDispAttention`, `isSoul` and `isShrinkTextrue`, and the helpers are `MonsterManager` texture and data lookups and `TutorialOverlayManager.ShowCommonBoardSmall`. Because of this, the windows fail to build against those APIs. The calls need to match the helpers as they stand. Monster and soul textures, the own-monster lookup and the soul tutorial boards should still show as players expect when they obtain a monster or soul.

`ModalMonsterGetAnimation` passes several named options to shared helpers. `GetMyMonsterIDFromBaseID` calls `MonsterManager.GetMonsterDataByMonsterID` with `ownerOnly: true`. If that returns null, it falls back to `_baseMonsterID`. The soul tutorial calls `TOM.ShowCommonBoardSmall` twice, each time with `_bDispOnTop: false` and `isDispAttention: false`. Every `MonsterManager.SetMonsterTexture` call in this window passes `isSoul: true`. That covers the "having" texture, the new monster texture, the three soul textures, and the refresh paths guarded by `m_havMonsterId > 0` and `m_newMonsterId > 0`. In `ModalStageClearItemGet`, `LoadMonsterImage` passes `isShrinkTextrue: true` to `SetMonsterTextureWithDL`.

The helpers these calls target probably no longer declare those parameters. A named argument that has no matching parameter is a compile error, so no default value can rescue it. The fix is to stop naming the options at each call site and leave the positional arguments as they are. For `SetMonsterTexture` that means the monster id, the target `UITexture` and the `null` third argument. For `ShowCommonBoardSmall` it means the image key and the localized message. For `SetMonsterTextureWithDL` it means the master data, the texture and `skinId`.

I could add the parameters back to the helpers so these callers compile unchanged. That would undo the helpers' shape for every other caller, and it would keep flags alive that the helpers apparently no longer act on. Passing positional `false`/`true` values in place of the names would not help either, because the arity no longer matches. Trimming the calls is the smallest change that agrees with the APIs. Other callers of these helpers probably need the same trimming, and I should check them in the same pass.

The real risk is behaviour rather than syntax. `isSoul: true` was the only thing in this window that marked these textures as soul images. I need to confirm that `SetMonsterTexture` now picks the right image for a soul on its own, for example from the monster id. Otherwise the soul textures may render as the plain monster. The same applies to `ownerOnly: true`. If `GetMonsterDataByMonsterID` now matches any monster data rather than only owned ones, `GetMyMonsterIDFromBaseID` may return an id the player does not hold where it used to return `_baseMonsterID`. I should check what the lookup does today before relying on it. For the tutorial, both boards previously asked explicitly not to be on top and to show no attention mark. I should confirm the board's current default placement still suits the soul tutorial. Dropping `isShrinkTextrue` may change the memory or size of the stage-clear image, and I should check that too.

Nothing else in this file needs to move. The `AssetManager.IsImageExists` checks, the fallbacks that clear `mainTexture`, and the `TOM.OnTap` chaining all stay as they are. Only the argument lists of these calls change.

For verification, the project has to build first. After that, a check should pin down a few things. Obtaining a soul should show the soul artwork in the new texture and all three soul textures, and in the having texture when a matching monster is held. `GetMyMonsterIDFromBaseID` should return the owned monster's id when one exists and `_baseMonsterID` when none does. The soul tutorial should step from `tutorial_Soul` to `tutorial_soul_result` on tap and then hide. The stage-clear item window should load the monster image with the requested `skinId`.